The scheme edit dialog does not style its inputs with the primary variant. The name, PSR number, scheme type and compendia code fields pass their FAVariant.Primary value under a parameter name that FATextField and FASelect apparently no longer recognise after a change to those components. Depending on how the components handle unmatched values, the setting is either ignored or the dialog fails at render time. Sibling dialogs, including create scheme, the role dialogs and the client team dialogs, have the same mismatch. All these fields should render with the intended primary styling again.

The EditSchemeDialog builds its form with a RenderTreeBuilder. For each field it opens FATextField<string>, FATextField<int> or FASelect<int> and sets a parameter named "Variant" to FAVariant.Primary. It then sets For, Label, Value and the other parameters. Because the parameter names are strings, the compiler cannot check them. Those inputs probably now expose the style setting under the name "StyleVariant", so "Variant" no longer binds to that property. Whether this fails silently or throws because no component property matches the name depends on whether the components capture unmatched values, and I still need to check that. The fix is to pass the same value under the new name at each of the four call sites. I am also keeping the existing sequence numbers, so the render tree structure stays the same.

I could instead switch these dialogs to the nameof pattern or to .razor markup, which would catch future renames at compile time. That is a larger refactor than this needs, though. The hand-written builders use string literals throughout, so renaming the literal keeps the style consistent. The same mismatch appears in CreateSchemeDialog, EditRoleDialog, CreateRoleDialog and the client team create and edit dialogs. The client team dialogs use AddAttribute rather than AddComponentParameter, but the name they pass is the same. AddYearFinancialsFixedFee passes the name "FAVariant", which also fails to bind. I will correct all of these together and then search the project for any remaining "Variant" literals passed to FA inputs.

Some files also need small compile fixes. The client team dialogs qualify Severity as MudBlazor.Severity, which probably settles an ambiguity with another Severity type. A couple of files drop unused usings. A useful test would render each dialog with bUnit and assert that the FA inputs receive StyleVariant equal to FAVariant.Primary and that rendering does not throw.